Requesting silence before any music has played crashes the game, because there is no current music to stop. Starting a new music track also leaves the previous one playing, so tracks overlap. Silence should work at any time, and each new track should replace the old one.

The music method has two branches. When Kind is SoundKind.None, it calls Stop with AudioStopOptions.AsAuthored on this.musicCue and returns null. It never checks whether musicCue has been set. If nothing has played yet, the field is probably still null, and the call throws. Otherwise, it looks up the cue name from EnumStrings<SoundKind>, gets the cue from soundBank, assigns it to musicCue and plays it. The old cue is overwritten without being stopped, so it keeps playing alongside the new one.

The fix is a null-guarded stop in both branches. In the second branch, the stop must come before the field is reassigned. I'll keep AsAuthored rather than Immediate, so authored fade-outs still apply. Other callers that might reach into musicCue still need a look.

A test should cover three cases: silence with no prior music does not throw; playing two tracks in a row stops the first; and silence after a track stops that track.